The change panel's hide timer runs its Elapsed handler on a thread-pool thread and updates form controls from there. It only works because the form turns off the WinForms cross-thread check. The handler should run on the UI thread so that hiding the panel after a tender is reliable.

Right now the code creates a System.Timers.Timer called changeTimer and wires it to OnTimerElapsed. It has no synchronizing object, so the handler runs on a thread-pool thread. The doc comment says so, and the comment in the Form1 constructor names the System.Timers handlers as one of the reasons CheckForIllegalCrossThreadCalls is set to false. OnTimerElapsed hides the change panel, which means it touches controls from a thread that does not own them. Turning the check off hides that problem but does not make the access correct.

The simplest fix is to set changeTimer.SynchronizingObject to the form. The timer then marshals Elapsed onto the form's thread through ISynchronizeInvoke. I considered swapping to a System.Windows.Forms.Timer, but that would mean rewriting the setup and the self-dispose logic. Setting one property keeps everything else as it is. I'll update both comments. The constructor comment should now name only the serial-port handlers, which still rely on the switch. The OnTimerElapsed summary should say it runs on the form's thread. The handler still disposes the timer after the first tick, so the panel is still hidden once per tender. A test should check that the panel hides on the UI thread, and it should also run with the cross-thread check turned on.